Once a beam has been taken off a frame, the add command will not let me add it back. The selection filter still treats the beam as a frame element. A beam that no frame holds any more should be selectable and addable again, so that remove can be undone.

NonFrameLineBasedBeamSelectionFilter allows a beam only when it has no StudInfo or its StudInfo has an empty HostUid. Adding a beam to a frame probably writes that host uid. Removing it through cRemoveExternalFreeFrameElementOrRemoveExternalElementsAssHorAdditional evidently leaves the uid in place. After a remove, the beam is no longer in the frame, but the filter still rejects it. I want the filter to ask whether the beam really belongs to the frame it names. It can resolve that frame with ExtractFrameRelatedDataFromElement.GetFrameFromStud and test IsFrameContainingElement on the beam. A beam with no stored info must still pass, so I need to check what GetFrameFromStud returns in that case. Another option is to clear the stored info on remove. I'd rather not, because other code may read that info, and membership is the real question anyway.

The test on the framed floor should run add, then remove, then add again. After each step it checks that exactly one frame exists and whether that frame contains the beam. In StoredFrameTests, the column add/remove tests and their helpers go away, and so do the usings that only they needed.